The challenge-setup code in the puzzle driver is hard to read and maintain. Many locals have names that say nothing about what they hold, or that mislead: spawn colour weights, target damage ranges, hazard counts and scores, loot chance tables, and an attractor value called a speed. There is also a misspelled flag, and some casts on option data do nothing. I would like the names to describe their contents and the noise gone, so that people can follow and change the challenge settings safely. Generated puzzles must behave exactly as they do now.

The challenge setup reads each chosen option's `Data` values and passes them to the creator. Today the names hide what those values mean. `spawnMethodR/Y/B/W` are passed as the first four arguments of `SetSpawnTargets`. They are either rolled as `1 + Random(5)` (wild uses `Random(3)`) or read from the option, so they act as per-colour spawn weights, not "methods". `maxMin` and `startMin` are the two `RangeInt` values for the target's maximum and starting damage. `use` is a target strength and also feeds `targMaxStrength`. In the hazards branch, `entHex` and `entLine` go to `CreateLasers` as the count and the score, and `rotchance` and `rotspeed` go to `CreateDodgeBalls` the same way. The random branch sets both scores to `-(1 + Random(10)) * 10`, so they are score penalties. In attractor case 1 the value named `speed` is passed as the power to `CreateAttractorSingle` and `CreateAttractorPowerAlternator`. `chanceOrder` and `lowOrder` hold the `SpawnAverageNHigh`/`Low` tables from `LootManager`, not orderings. `maintainanceSpawner` is simply misspelled.

The fix is renaming only: `redWeight`, `yellowWeight`, `blueWeight`, `wildWeight`; `maxDamage`/`startDamage`; `strength`; `laserCount`, `laserScore`, `dodgeBallCount`, `dodgeBallScore`; `power`; `highChances`/`lowChances`; `maintenanceSpawner`. I'm choosing names from what each value is passed into, not from the option slot it came out of, because the call site is what a reader has to reason about. I'm leaving the numeric structure alone. The ranges, the random bounds, the `targMaxStrength <= 2` and `<= 4` thresholds, and the `typ == 1 ? low : high` selection all stay the same. The `(float)Math.PI / 16` argument to `CreateLasers` also stays.

The other edit is dropping the `(double)` casts on `choice.Data[1]` in the waves branch and on `choice.Data[0]` in the score-reset check. The same data is handed to `DriverManager.DoubleToInt` and `DoubleToBool` elsewhere, so the elements are probably already `double`, which makes the casts redundant. I need to confirm that type before removing them. If `Data` held floats, then `per` would become a float and `Math.Min(0.33f, per / count)` would bind to the float overload instead of the double one. That would be a real, if small, change in behaviour. The `(float)` casts that feed attractor power stay, because they narrow.

The edge cases are mostly about scope and shadowing. Each `strength` lives inside its own braced `case` block, just as `use` did, so there are no clashes between blocks. The new names must not collide with anything already captured by the `EnumerateOptions` lambdas, such as `targCount`, `attractorType` or `choices`. `maintenanceSpawner` is written inside the spawn-type lambda and read later to skip the duplicate seeding, so both sites have to change together. The waves branch still divides `per` by `count`. A zero `count` behaves as it did before, and I'm not touching it.

The same clean-up runs through sibling driver and physics code. That covers the `hh`/`hh2` pair next to another `SetSpawnTargets` call, more redundant `(double)` casts on `arr`, `timeElasped`, and some angle temporaries. I'll keep the vocabulary consistent with those, for example `maxDamage` for the first range passed to `SetSpawnTargets`. Because all of this is local, no public signatures in this file move and no callers need updating.

A test should show that nothing observable changed. The best check is to generate challenge puzzles from a fixed seed and a fixed set of choices, before and after the rename. It should cover the random and explicit spawn-weight paths, all three strength cases, the waves spawn type, maintenance spawning with seeding skipped, attractor case 1, the loot tiers and both hazard paths. It should then assert that the spawn targets, damage ranges, attractor power, laser and dodge-ball counts and scores, and loot tables are identical.